This reader cannot open a file from disk by itself. Callers have to know the file's format version and choose the matching reader. Given a file name, the reader should detect the format from the file and load its contents. A file in an unknown format should fail with a clear error that names the file.

The class already has one reader per format version: decryptorV101, decryptorV104, decryptorV200 and decryptorV300. Each takes a byte array and produces the string buffer that the reading method consumes until it sets EndOfStream to true. Nothing yet ties a file on disk to the right reader. The first byte of the file holds the format type (0, 1, 2 or 4), so I read the whole file, use that byte to choose a reader, and pass it every byte after the first. I index a small array by the type byte instead of writing a switch. Slot 3 stays null because there is no type 3. I build the array inside Open so it is always populated before use, though it could probably be moved into the constructor later.

Three cases must be rejected: an empty file, a type byte at or past the end of the array, and a type that lands on the null slot. Each throws InvalidDataException, and the message includes the file name. After a successful load I set EndOfStream back to false, so a reader that has already finished one file can read another. Tests should check that each valid type byte reaches the matching reader with the leading byte stripped, that types 3 and 5 and an empty file throw, and that EndOfStream is false after opening. I still need to confirm that stringBuffer has the type the readers return.